The select-all test checks only that the pizza's TotalPrice reaches 4050. It doesn't check that the UI is told the price changed. If PizzaVM stopped raising a TotalPrice change notification after toppings are selected, the displayed total would go stale and no test would catch it.

The existing test builds a ViewModel, runs the SelectAll helper, and asserts vm.OnePizza.TotalPrice equals 4050. That proves the computed value is right. It doesn't prove that a WPF binding on TotalPrice would ever refresh. The binding only updates when PizzaVM raises PropertyChanged with the name TotalPrice or with a null or empty name, and a computed property is exactly where that notification tends to be forgotten.

I'll extend the same test instead of adding a new one, and rename it to say it covers both the price and the notification. Before calling SelectAll, I subscribe to vm.OnePizza.PropertyChanged and collect each PropertyName into a List<string>, which needs the System.Collections.Generic import. Then I assert the list contains nameof(PizzaVM.TotalPrice). I use Contains, not an exact count, because several toppings may each raise it. The subscription has to be in place before SelectAll, or the events are missed. If PizzaVM raises with a null or empty name to mean "all properties", this assertion would fail, so that behaviour probably needs a look.